In the aggressor balance panel, ticking a broker in the buyers table fills in the evolution block, but that block's header does not show a real session date. It shows an unset date instead of the day of XYZ's current session as the server's trading calendar defines it (its UTC day). The header should name that session date so users know which day the evolution covers. A regression test should guard it.

When a broker is ticked, OnAfterEditItem runs on the buyers QuickTable (field keg). It refreshes the evolution block, a CollapsiblePanel held in kfj, and that panel's header text ends in a date in parentheses. The date in that header comes out as an unset, default date. The likely cause is that the date is taken from a value the panel never fills in, not from the session that the server's trading calendar gives for XYZ. The fix belongs in the panel and probably in how it looks up the session. It should ask the calendar for the instrument's session day rather than keep its own date field, since a separate date field is exactly what can stay unset.

The test class already has helpers: Open, Field and Invoke, and it sets up ComboBoxHelper.UiThreadControl with a created Control. I extend the class summary and add a fact that opens the panel, ticks the first buyer row through OnAfterEditItem, and reads the header text (ahnt) of kfj. It parses whatever follows the last '(' with the ')' trimmed off. The assertion allows up to one day of difference from DateTime.UtcNow.Date. That slack covers runs near midnight and calendars whose session day can differ from the UTC day. An unset date would fail it by years. The finally block disposes the panel, restores the previous UI-thread control and disconnects everything, the same way the restore test does.